The inbox fragment styles its two "enable notifications" buttons by turning a button-style enum value into a string. This is out of step with how style identifiers are meant to be supplied, and it breaks if the enum's names and the style keys drift apart. Both buttons should take their style from the shared style identifier for the inbox enable-notifications button.

In ApplyStyles, both _enableNotificationsButton and _enableNotificationsEmptyButton get their style from _buttonStyleApplicator.ApplyStyle, with the key built as ButtonControlStyle.InboxEnableNotificationsButton.ToString(). The key is therefore the enum member's name as text. It only matches the registered style if that name happens to equal the key. Renaming the enum member, or moving the style key to a different value, would silently leave the buttons unstyled. I'll pass ControlStyleIds.InboxEnableNotificationsButton directly, so both buttons resolve through one identifier. I still need to confirm that this constant exists and equals the string ApplyStyle looks up today, so the visual result stays the same.

Both buttons must keep sharing the same style id, because only one is visible depending on message count. The text assignment and handler wiring stay as they are. Other callers that use ButtonControlStyle with ToString() probably deserve a look, but this pass covers only this fragment. A test should check that ApplyStyle receives the expected id for both buttons.